The conduit control structure editors, both the property grid and the list view, fetch their support element manager through an ID that belongs to the conduit control structure collection element type. That lookup should use the control-structure support-element manager in the Syrofen.Domain support element type enumeration instead. Both editors need to stay bound to the same correct control-structure data and keep working against the domain data set.

At present both GetPropertyGridEditorModel and GetListViewEditorModel call project.DomainDataSet.SupportElementManager with ElementTypes.ConduitControlStructureCollection.ElementTypeID. That is an element-type identifier reached through ElementTypes, while SupportElementManager takes an int that selects a support element manager. The domain has a SupportElementType enumeration for exactly this purpose, and ControlStructureElementElementManager is its control-structure entry. I will pass (int)Syrofen.Domain.SupportElementType.ControlStructureElementElementManager in both places. That way the manager is chosen by its support-element identity and no longer depends on how the collection element type happens to be numbered. The other constructor arguments are unchanged: NumericPresentationManager, SupportElementEventChannel, UndoManager, DomainApplicationModel and the project.

The two call sites have to match. If only one changed, the property grid and the list view could end up reading different managers. Other components in the product are also changing the identifiers they pass, so any other remaining uses of ElementTypes.ConduitControlStructureCollection probably need the same look. A test should open both editors on a project and confirm that each gets a non-null manager, the same one in both, whose elements are the conduit control structures.